In the C# modifier validation of FastScript, a local variable holding the masked abstract/virtual/override flags is misspelled "iheritance". It should read "inheritance" so the modifier-checking code is easier to read, search and maintain. Behavior must stay exactly as it is.

The modifier check masks the parsed flags down to Abstract, Virtual and Override and stores the result in a local named iheritance. It then compares that value against fixed combinations. All three flags, or Virtual together with Override, report cs90. Abstract together with Virtual reports cs91. Each error path calls Error on root and returns false. The only issue is the typo. It makes the name hard to grep for and looks careless next to the otherwise descriptive code.

The fix is a pure rename to inheritance at the declaration and at every use inside this method. The comparisons, the error codes and the early returns stay exactly as they are. The variable is a method-local, so nothing outside the method refers to it, and no other code has to change. No new test is needed for a rename. Existing tests that hit cs90 and cs91 should still pass, which confirms the checks were untouched.